The shell tests include a check on text style resizing that has nothing to do with shell links. It drags a drawing dependency into a file about shortcuts. The shell tests should cover only shell behaviour, so each test file stays focused and easy to maintain.

ShellTests exercises ShellLink.ReadTarget, for example returning null for a file that is not a shell link. At the end sits StyleAtAnotherSizeKeepsFamilyAndStyle. It builds a TStyle with GenericSansSerif, Bold and 12f, calls At(18f), and asserts that family, style and ascent carry over while Px changes. That test is the only reason the file imports System.Drawing. It probably landed here by accident. It tests font metrics, not shortcuts.

I'll delete that test and the System.Drawing using, and leave the ReadTarget tests as they are. I shouldn't assume TStyle.At has coverage elsewhere. I still need to check whether another test file covers resizing, and whether At is still used at all. If it is used and has no other coverage, the test should move to a style-focused test file rather than vanish. The remaining tests must still compile without System.Drawing.